The word filter misses banned words that are a prefix of a longer banned word. If both a short word and a longer word starting with it are in the list, text containing only the short word passes. Every listed word should be caught, whatever other entries share its start.

The dictionary is loaded from a text asset into a trie of nested Dictionary<char, object> nodes. The check walks the input character by character and reports a hit (returns false) when it reaches a node whose Count is 0. An empty node only happens at the end of the longest word along a path. When a banned word is also the start of another banned word, its last node has children, so the short word alone never triggers a hit. The trie has no separate marker for where a word ends.

I'll add an explicit end marker. After inserting each word, I add a '\0' key to its final node unless one is already there. The check then tests ContainsKey('\0') instead of Count == 0. Using a sentinel char keeps the existing node type and avoids a new class. Words whose last node is already a leaf still end up marked, and a second insert of the same word is harmless. The '\0' branch is never followed by real input, as long as the input has no NUL characters. Tests should cover a short word that is a prefix of a longer one, each matched on its own, and text that contains only part of a word, which should not match.